The promotion mood meter and its sale still misbehave in several ways. Guests do not walk faster while a promotion runs. The meter ignores the server's later PromLevel pushes, so the bar never refills and the promotion button does not come back. A second promotion that wins only gold still shows the item row left over from the first prize. When the server refuses a promotion because the day's limit is reached, the gold labels stay in sale mode. All of these should behave correctly and be covered by the rank tests.

Today the meter takes its value from the player's PromLevel once, in Start, and nothing updates it afterwards. Pushes from onRoleInfo change the role but leave the bar and the button alone. Starting a promotion turns on the coin shower and the gold sale state, but the restaurant's customer manager is never told, so guests keep their normal pace. The reply handler fills the prize array only when a "prize" key is present, so a reply with gold alone reuses the previous item. The refusal path resets requestCount, lastCount and isClicked, but it does not undo the sale state that was switched on when the button was clicked.

In the meter manager, I register for "PromLevel" changes and call AddHeartNum until the count reaches the pushed value. Reusing AddHeartNum keeps the label, the bar and the swap to the button in one place, instead of writing a separate path that sets the count directly. The loop only ever raises the count, so a lower push will not drain the meter. That is acceptable for now because the meter only drops at the end of a promotion. Starting a promotion calls CusManager.ChangePromotionState, and the end of the drain calls PromotionStateOver next to the existing ChangeSaleState. Each reply starts from a fresh, empty prize. The refusal path flips UIGoldAddNumControll's sale state back.

The test should pin each behaviour. While the coins run, isPromotionState is true, and after the 180 steps it is false. Pushing a role with PromLevel 3 shows "3 / 5", and pushing the full role brings the button back. A second promotion replying {"code": 200, "gold": 200} shows "200" in GoldGobj/Label_Coin and hides ItemGobj. A separate test covers the refusal: a code 500 reply shows "今日促销次数已经达到上限！" in the dialog and leaves isSalingState false. Both tests should finish with no engine errors.